The shared definitions class lacks several constants and enum members that other game code relies on, and one enum initializer is invalid C#. The code needs player counts for room setup, guild-name rules, a winning-streak play type, play types that hide the ingame quick-start button, a "no category" mission value, a tournament state count, the matching-notice causes and an admin-removal code, and three web refresh types for the joy mall and luxury shop points. The project should build, and these features should behave correctly, with values that do not collide with existing ones.

Several enums and constants in Define are incomplete. In POPUP_PROBABILITY_TYPE, PPT_TITLE_DICE and PPT_TITLE_COUNT are initialized straight from ItemInfoType.PROBABILITY. C# does not implicitly convert a constant of one enum type to another enum's underlying type, so that initializer is a compile error. Adding an explicit (int) cast fixes it and keeps the value the same. PPT_TITLE_EMPTY stays at -3.

The rest is missing members. By their comments, the callers are probably GUIPopupSettingStep3, the GC_MATCHING_NOTICE handler in NetworkProcess.MessageReceiver, MissionManager.AddOrUpdateMissionInfo, GUITournamentLobbyButton, LobbySceneMessage and ingame_main. I still need to check each of those against the names I add. I would rather give them named members in Define than let them use literals. Most of the values go into the existing enums each caller already compares against. RESULT_CODE is the exception, because the ingame code that handles an operator's removal probably names it as its own type.

Numbering is the main risk. PLAY_TYPE_WINNING_STREAK_INDIVIDUAL_3 goes at 205, which is unused between PLAY_TYPE_GRADE_INDIVIDUAL_3_GUILD_MAJOR at 204 and the AI types starting at 250. The quick-start exclusions PT_DEATH_NOTE, PT_RESTRICTION and PT_ONLY_ONE go at 901 to 903. That puts them above PLAY_TYPE_TERMINATE at 501, so any range test on the play-type groups leaves them out. MC_NONE takes -1 because the mission categories start at MC_HIDDEN = 0. The matching-notice causes continue from 20 after MNC_GUEST_IS_LEAGUE_TOURNAMENT_PLAYER at 19 and end at 35. EC_USER_EXIT_BY_ADMIN is 36, so the handler can never mistake it for another cause, even though it lives in a separate enum. TOURNAMENT_MAX is 8, one past TOURNAMENT_CLOSE at 7, so it can serve as a count for the lobby button list. That only holds if the states run from 0 with no gaps, which I should confirm. JOY_MALL, WRT_SKILLCARD_POINT and WRT_GOODS_POINT follow USER_GUIDE_POPUP at 6 as 7, 8 and 9. Whatever the server sends for these has to match, and that still needs a look.

The plain constants are simpler. GAME_USER_2, GAME_USER_3 and GAME_USER_4 are just the counts. The settings popup also uses a fifth button as a random marker, and that stays outside these constants. GUILD_CREATE_NAMELENGTH_MIN is 2, the shortest length the creation message states. GUILD_NAME_UNPERMITTED_CHARACTERS is meant to equal the nickname input's refused set. I should diff it against that input rather than trust it, because a quiet mismatch would let a guild name through that a nickname would reject. The set includes a space, an ideographic space, a tab, a newline and a unit-separator control. '@' appears twice, which does no harm in a character set.

Other files change alongside this. A new GOODS_INFLUENCE_TYPE enum and protocol.ABILITY_DERIVED_TYPE are added. The guild emblem charge popups move to their own file. In ChatManager, megaphones are now sent as "type^^^payload". dice_control now checks TURN_PHASE.BEFORE_SKILL_PHASE. I only need Define to be consistent with those files, not to take on their values.

A test should first check that the project compiles. It should then pin down the values. The cause values 20 to 36 should be distinct, and no switch in the matching-notice handler should get duplicate case labels. The PT_* values should lie outside every play-type group, and PPT_TITLE_DICE should still equal the integer value of ItemInfoType.PROBABILITY. MissionManager should skip a mission whose category is MC_NONE. Guild-name validation should reject each listed character and any name shorter than two.